Test code has to cast factory results to their concrete types, such as MessageNote, IcBackgroundTaskQueue, VisitProcedure and IGeneralObject, before using them. These casts are noise and hide type mistakes. Factory and collection lookups should hand back typed objects so the tests read cleanly without the casts.

Right now the test reads the note text by casting the first element of MessageNoteFactory.Find to MessageNote. It reads the processor parameters by casting the first element of IcBackgroundTaskQueueFactory.Find to IcBackgroundTaskQueue. Other tests do the same thing. One casts the result of VisitProcedureVisit.FindFirst to VisitProcedure, and another casts a FindObject result to IGeneralObject before passing it to the PrmDataObject constructor. These lookups probably return a base or untyped object, so every call site has to repeat the cast. If the cast names the wrong type, the problem only shows up at runtime.

The asserts should read Note and ProcessorParameters straight from the indexed result, with no cast. That only compiles if the factory Find methods and collection FindFirst return their concrete element types. So I still need to check those factory and collection signatures, probably generic, and make sure other callers still compile. The assertions should check exactly what they checked before. The tests themselves pin down the behaviour, because they must compile and pass unchanged apart from the removed casts.